The cockpit controls (message log, measure history and others) use the bare name `ToolTipController`, and that name is ambiguous in these files, so they fail to compile. The name should resolve unambiguously to the DevExpress tooltip controller and the existing tooltip behavior should stay as it is.

In this message log control, the field `toolTipController` is declared as `ToolTipController`. It is created in the designer initialization with `new ToolTipController(components)`. The file probably imports both the DevExpress utilities namespace and another namespace with a type of the same simple name. A sibling control that also holds a `SiemensToolTip` makes that likely. With both imports, the compiler cannot pick one, or it may pick the wrong type. The intended type is the DevExpress one, because the grid and scheduler wiring expects it.

I'll fully qualify both the field type and the constructor call as `DevExpress.Utils.ToolTipController`. I could add a using alias or drop an import instead. But removing an import could break other references, and an alias is easy for the designer to lose when it regenerates the file. Qualifying the name is local and survives the designer's edits. The same qualification goes into the other cockpit files that declare such fields, including `toolTipControllerTreeList`. A clean build is the main check. Showing tooltips on the grid should then behave as it did before.